Filtering the project list by contractor or by user does not work as intended: the conditions point at the wrong columns, so the results do not narrow down to the chosen contractor's or user's projects. Separately, resetting a numbering line's counter can pick up a project that has been flagged as deleted, so the counter lands on that deleted project's number. Both filters should match the project's own fields, and deleted projects should not affect the counter.

When the contractor filter is active, the condition built into warunki compares NazwyPodmiotow.IDPodmiotu with filtr.IdKontrahenta. That column probably belongs to a names table rather than to the project row, so the filter should test the project's own IDPodmiotu, written the way the query addresses that table, BD.Projekty. The user filter compares filtr.IdUzytkownika, which is an id, against Projekty.Uzytkownik; the id column is probably Projekty.IDUzytkownika, and I compare against that instead. The trailing "DeleteFlag IS NULL" condition stays as it is. I should check the FROM clause of this query to confirm both table references resolve to the same projects table.

The counter reset takes MAX(Id) for the given IDPodmiotu and GuidLiniiNumeracji with no regard to DeleteFlag, so a deleted project with the highest Id sets the counter to its NrProjektu. I add a condition so only rows whose DeleteFlag is NULL or 0 count, and I update the summary to say "unflagged project". The rule stays "highest Id, not highest number". If every matching project is flagged, the lookup should behave like the no-match case, which the summary says sets the counter to 0; the rest of that method still needs a look to confirm it handles a NULL MAX that way. Tests should cover each filter returning only the chosen contractor's or user's projects, a deleted project with the top Id being skipped by the reset, and the all-deleted case giving 0.